In the scatter-plot and histogram chart editors, unticking a part (a title, an axis's labels, a density trace's fill, and so on) is meant to grey out that part's settings so users can see they no longer apply. It should also leave every other part's settings alone. The existing tests only check buttons. The drop-down and numeric boxes that belong to a part are not covered, so nothing catches it if they stay live after their part is switched off, or get switched off along with a neighbour. The editors should disable exactly the unticked part's controls, whatever their kind.

Two tests cover the per-part tick boxes. ScatterEditorPartTickEnablesOnlyItsOwnButtons sets LegendCheckBox and CheckBox7 to unchecked and calls the hidden this_CheckedChanged handler for each. It then expects ButtonNc04, PrintButtonAlt and ButtonNC7 to stay enabled and ClearButton and ButtonNC8 to be disabled. HistogramEditorPartTickEnablesOnlyItsOwnButtons works through pairs of tick boxes. It turns the first box of each pair off and back on and the second on and back off. Then it checks that buttons belonging to the first box stay enabled and buttons belonging to the second are disabled. Every control these tests assert on is a button.

That leaves a gap. A part's panel in these editors holds more than buttons. The left axis's labels have a combo box, the left axis's reference line has one too, and the density trace's fill has a spin box. The comments say the tick disables "that part's own buttons". If the enabling logic, such as SetPanelEnabled on the part's panel, skips non-button controls or misses their panel, the tests never notice. The opposite fault is equally possible: a combo box being disabled by a neighbouring part's tick. I still need to look at how each editor's init binds the tick boxes to panels, to confirm that these combo and spin boxes sit inside the panels their tick box governs. If they don't, the editor code has to change as well, and that part is probably the real fix.

I'd rather extend the two existing tests than write new ones. The setup, MakeScatterEditorReady for the scatter editor and the Load-like preparation for the histogram, is already in place. The kept/off structure already expresses "only its own controls". A new part slots in as one more tick box plus one control on each side.

For the scatter editor I add CheckBoxNC5, the left axis's labels tick, to the boxes ticked off through the change handler. ComboBoxNC1 should then be disabled. ComboBoxNC3, the left axis's reference-line box, goes on the kept list, because it belongs to a different part of the same axis. That sibling case matters most: two parts of one axis may sit in adjacent or nested panels, and a too-broad panel lookup would disable both.

For the histogram editor I add a fifth pair, AxisLeft_Label_ActiveCheck with DensityActiveFillCheck. The labels tick goes off and back on, so ComboBox4 must end up enabled. Going through both transitions also shows that re-ticking re-enables non-button controls, not just that unticking disables them. DensityActiveFillCheck goes on and back off, so SpinBox2 must end up disabled. A spin box is a different control type again, which guards against any type-specific filtering in the enabling code.

The assertion messages pass the control's Name, so a failure says which control is wrong. The comments above both tests change from "buttons" to "controls" and name the new parts. I'm leaving the method names as they are, to avoid churn in test references, even though "Buttons" becomes slightly narrow. Before finishing, I'll check the histogram's existing pairs still pass with the extra pair in the loop. Each pair's toggling should be independent, but an earlier pair's panel could contain a later pair's controls, and the new expectations would expose that.